The related-chords setting is confusing to work with. The views that draw chords name its modes differently from one another (Disabled, Single, Root, Full), and none of those names matches what the settings spinner shows. The spinner should offer "Off", "Related" and "Chord type" in that order. The chosen mode should survive an app restart and be reselected in the spinner, just as notation, sample rate and reverb are.

Right now the chord views check `RelatedChordsMode` against four different names. Some compare against `Disabled`. One chord view decides which line goes on top with `Single` and another with `Root`, and the toolbox swaps its super text and main text on `Full`. The two top-line checks both mean "the chord's own name goes on top", yet they use different names. That makes it hard to tell which spinner entry a branch belongs to. I'll reduce the enum to three names that follow the spinner order. `Off` replaces `Disabled`. `PrimaryRelated` replaces `Full` and matches "Related". `PrimaryChordType` replaces both `Single` and `Root` and matches "Chord type". Every comparison then reads the same way in every view, and the drawing logic itself stays as it is.

Renaming members can break saved settings if the mode is stored by name, so I still need to check how `Settings` persists it. The adapter behind "spnRelated" has to list the three labels in this order and map each position to the matching value. The settings round-trip test should check the exact label order and tap position 2. After a restart it should expect `PrimaryChordType` alongside the other stored values, and it should see position 2 reselected in the spinner.